Hall and chat tests each carry their own private helper that polls a condition for up to five seconds while stepping frames, and the two copies have drifted. Tests need one shared waiting helper so that every test times out and steps frames the same way.

HallTests has a private static Until that waits in real time, at most 5 s, using a Stopwatch. It steps FrameLoop by 0.02 unless stepFrames is false, and it sleeps 1 ms on each loop. ChatTests has its own Until that uses a DateTime deadline and always steps frames. Both tests derive from SceneTest, which is the natural place for the helper. I'll put a protected static Until there with the Stopwatch version and its optional stepFrames, since that version covers both uses. The Stopwatch alias in HallTests then becomes unused and can go.

SceneTest will need System.Threading and Xunit imports for Thread.Sleep and Assert. Chat callers pass only a predicate, so the default stepFrames = true keeps their behaviour. Hall callers that pass false still get loopback-only waits. Existing hall and chat tests should pass unchanged, which shows the shared helper keeps the "timed out" failure and the frame stepping.